The code that builds the "#month/day/year#" boundary strings for a month is a long chain of string.Concat pieces with explicit ToString calls. It is hard to read and easy to get wrong. The same literal should come out in an easier-to-read form, with no change in output.

Two methods in this type return a date literal when both year and month are nonzero, and an empty string otherwise. One gives the first day of the month, "#month/1/year#". The other gives the last day, using DateTime.DaysInMonth(year, month), so February 2024 gives "#2/29/2024#". Both stitch many fragments together with string.Concat and call ToString on each int. The format gets lost in the punctuation. This is part of a wider readability cleanup in sibling code, such as renaming num/num2 to day/month and dropping redundant casts.

I'll use interpolated strings, which put the template in one piece. For int values, interpolation should format the same way as the existing ToString calls, so the output probably does not change. The empty-string branch and the nonzero guard stay as they are. A test should check "#2/1/2024#" and "#2/29/2024#" for February 2024, a non-leap February ending on 28, and an empty string when year or month is zero.